In multi-layout mode, the layout number is written into the print record exactly as entered, so its width depends on the input rather than on the field width. In the second record builder, it is even parsed as an integer and zero-padded, which breaks non-numeric or intentionally unpadded multi-layout values. Multi-layout layout numbers should fill their fixed field width without zero padding, so the printer reads the record correctly.

In the first record builder, the layout number is zero-padded with "D" + LayoutNoLength only when the mode is not multi-layout. Otherwise the raw string goes straight into row[c], so a short value leaves the field short and the following columns shift. In the second builder, the value is always run through int.Parse and formatted with "D" + PresetNoLength, whatever the mode. In multi-layout mode that forces zero padding and throws on a non-numeric layout number. I will gate that parse on !mMultiLayout so multi-layout values pass through unchanged there, the same way as in the first builder.

For the multi-layout branch of the first builder, I will use printerInfo.PadRightByte with LayoutNoLength and '\0'. I think it pads by byte width, which matters if the value holds multibyte characters. The comment should describe the new blank-fill behaviour. A test should pin down three things: a multi-layout value shorter than LayoutNoLength comes out padded to that width, a non-numeric multi-layout value no longer throws in the second builder, and single-layout output stays zero-padded.